The radar-area plot's drawing code only builds for the desktop GDI+ target. It always converts the series stroke, fill and highlight pens into System.Drawing objects and creates paths directly. That blocks the charting library from compiling and rendering on the MAUI and Xamarin targets. The plot should draw its filled sectors, outlines and highlight on those platforms too, with unchanged behaviour on the desktop build.

Today the sector loop wraps EffectiveStrokePen(seriesIndex, 0, context).CreateGdiPen(context.Graphics) in a using block. When AreaOpacity is above zero, the opacity-scaled EffectiveFill gets the same treatment through CreateGdiBrush(paths[i].GetBounds()). Each sector path comes from new GraphicsPath(), and the highlight pen from context.CreateHighlightPen() is typed as System.Drawing.Pen. On MAUI and Xamarin there is no GDI conversion step, and the graphics surface probably accepts the library's own Pen and Brush directly. On Xamarin, paths come from IxvoTran.Drawing.GraphicsFactory.CreatePath() instead of a constructor.

I'll use conditional compilation in the same shape the sibling plots are getting. Under MAUI || XAMARIN the pen and brush are plain locals. I keep the braces so the using-block body stays shared, rather than restructuring the drawing into separate methods per platform. The path creation splits on XAMARIN alone, because MAUI can still construct GraphicsPath. The highlight pen becomes an implicitly typed local on those targets. The desktop branch stays exactly as it is, disposal included.

The usings at the top of this file may need the same guard as the pie plot, whose Pen alias is now excluded on MAUI and Xamarin; that still needs a look. Tests on each target should check that sectors fill at AreaOpacity above zero and are skipped at zero. They should also check that empty paths for zero or negative radius keep indices aligned, and that the highlight draws for a valid hit index.